The computer opponent at its hardest setting is effectively unbeatable: it chases down and returns anything, so a well-placed deep shot into the far corner never wins a point. The top AI should still handle a wide serve, but a deep corner shot should beat it. Without that, points can't be won and the mode stops being fun.

AIPlayerController.SetDifficulty derives everything from the integer difficulty level. Speed is 1.5f + 2.5f*level, reach is 0.5f + 0.5f*level, and aimError is 1.2f - 0.35f*level. Speed grows so steeply that at the top level the AI covers the whole court, and its aim error shrinks towards nothing. I'll keep reach as it is, since that decides whether a ball near the AI gets returned at all. Instead I'll flatten speed to 1f + 1.5f*level so a ball far from where it stands is out of range in time. I'll also raise the aim error to 1.8f - 0.4f*level so returns are less precise. This is a retune rather than a special case in the AI logic. One thing to check is that aimError stays non-negative at the highest level that exists.

The test should pin down the intended balance, not only the numbers. I'll start an arcade match, which probably uses the expert opponent, and serve wide with scripted paddle moves. Once the AI's return lands on the player's side, I'll track the ball until it stops rising and is no higher than 1.8, and then swing forward toward the far corner. The debug log should show a second shot in the point but never a third, and Host.Show() should report points 1-0, games 0-0.